The table definitions in the PMU code describe their columns and initial state in inconsistent ways. One class uses ENDBTableState.New with INTEGER and FLOAT column types. Others use Old, Normal, VIRTUAL or Persisted, with types such as Int, Real, BYTE, REAL and Char. The thresholds table definition needs to use the same vocabulary as the rest of the framework: the standard initial table state and the standard data-type names for integer and floating-point columns. It must keep the same columns, key flags, nullability and version, so that all tables in the project read and behave the same way.

The EDTOUBlockThresholds constructor passes the table name, a true flag, version 1 and ENDBTableState.New to its base. It then builds thirteen columns through EGFwk.Factory.NewDBColumn. BLOCK_THRESHOLD_ID is typed ENDBDataType.INTEGER and is the only column with the key flag set. PAGE_ID, ENERGY_TYPE, TOU_NUMBER, SCALER and UNIT are INTEGER as well. THRESHOLD_1 through THRESHOLD_7 are FLOAT. Every non-key column passes false, false for its two trailing flags.

The trouble is naming drift. Across the sibling table classes the same ideas are spelled differently: New, Old, Normal, VIRTUAL and Persisted for the state, and INTEGER, Int, FLOAT, Real, REAL, BYTE and Char for the types. The project is settling on one form: ENDBTableState.Created for the initial state, and ENDBDataType.Integer, Float, Byte and Varchar for the types. EDTOUSource, EDTOUBlockThresholdsSSWG, EDTOUBlockThresholdSSWG, the energy price classes and EDRateLabelSSWG are all moving to that form together. This class has to follow, or it will still refer to the old spellings.

The mapping here is direct. New becomes Created, INTEGER becomes Integer, and FLOAT becomes Float. I am not restructuring the constructor. It keeps the params-style column list instead of the explicit IEDBColumn array that some SSWG classes use, because the shape of the call is not the problem. I also keep the explicit false, false arguments on every column rather than dropping to the shorter overload that EDTOUBlockThresholdsSSWG uses. That keeps the column flags exactly as they are now. The table name, the true flag, the version 1, the column order and the key flag on BLOCK_THRESHOLD_ID all stay untouched.

One thing I should confirm is how the old spellings relate to the new ones. If New previously meant something different from Created in the table lifecycle, for example whether the table gets created on first use, then this is a behaviour change and not just a rename. The same applies to FLOAT versus Float, which could map to a different storage type. I need to check the enum definitions and whatever consumes the table state. Any other code that references the old member names, including files I am not editing here, will probably need the same update so the build stays consistent.

A test should build an EDTOUBlockThresholds instance and check the result. It should have thirteen columns in the current order, with only BLOCK_THRESHOLD_ID flagged as key. The first six columns should report Integer, and THRESHOLD_1 through THRESHOLD_7 should report Float. The table state should be Created and the version 1. Ideally the test would also round-trip a row through the table, so that any storage difference from the type rename shows up.